When a search is run with no region and no province chosen (VUNG_MIEN_ID below 0 and TINH_ID not above 0), neither parameter branch applies, so the call to the database is built without the location parameters. Such "all locations" searches should build the same parameter set and work.

Both search methods build objParam in an if/else-if chain. The first branch adds p_vungmien and p_tinh as null. The second runs only when VUNG_MIEN_ID >= 0 or TINH_ID > 0, and it starts by adding p_xa and p_huyen as null. If neither branch matches, which happens when VUNG_MIEN_ID is negative and TINH_ID is zero or less, none of that branch's parameters are added. The procedure probably expects every parameter to be present, so the call either fails or acts on a partial set. A negative region ID is probably the "no selection" value from the UI.

The simplest fix is to turn the else-if into a plain else in both methods, so the no-selection case gets the same parameters as a province or region search. I prefer this to adding a third branch, because the remaining case needs the same nulls. The body of the block stays the same. I still need to check how the procedure treats the values this block passes when VUNG_MIEN_ID is negative. A test should run both searches with a negative region and no province and confirm the call succeeds and that p_xa and p_huyen are passed as null.